Long tones come out wrong or fail. At a high sample rate and long duration, such as 44100 Hz for 60000 ms, the sample count goes wrong and generation fails, and the temp WAV file can be left locked. Tones at less than full amplitude are also off-centre: 8-bit PCM silence is 128, but quieter tones sit near zero. Long tones should produce a correctly sized file, and every amplitude should be centred properly.

The sample count is computed as `(int)((long)(ulong)SampleRate * duration) / 1000`. The comment says the product is kept in long to avoid overflow, but the int cast binds before the division. For 44100 × 60000 = 2,646,000,000, which is larger than int can hold, the value wraps negative before it is divided. The data buffer is then probably sized from a negative length and throws. `_RiffFmtWave` is constructed before the try block, so that exception escapes without `bw.Close()` and leaves the temp file locked. I'll divide inside the long expression and cast only the result, which gives 2,646,000 samples. I'll also move the construction inside the try so a failure while building the wave still closes the writer, and update the finally comment to say so. Both fixes are needed. The cast fixes this input, but a failing constructor should never leave the file locked.

The sample formula `Amplitude + Amplitude * sin` centres the wave on the amplitude itself. That only matches 8-bit unsigned silence near the default of 127. At amplitude 50 the wave swings roughly 0..100 around 50, which is a DC offset. Centring on 128 fixes this, and at 127 the wave swings 1..255, so the comment needs updating too. The test should rerun the tool with 440 Hz, 60000 ms, amplitude 50 and 44100 Hz, then check that the file length is 44 + 2646000.